Several local variables in the printer, form and driver-cleanup code have names that say the opposite of what they hold. In printer enumeration, the flag bOneDriverMoreThanOneTime is set whenever any printer passes both filters. It has nothing to do with repeated drivers. In form enumeration, a similar flag is misnamed in the same way. A list that collects the files that failed to delete is called "removed". These names mislead anyone reading or changing the code. The names should match what each variable means, and behaviour must stay exactly the same.

In the printer enumeration, bOneDriverMoreThanOneTime starts as false. It becomes true after a PrinterInformations entry is added to clPrinterInformationsList, and it decides whether to write the COMMOSFUNCS_W7_W10 index 0 log message. The comment there already admits that the flag does not track repeated drivers. The form lookup works the same way. bOneFormMoreThanOneTime is set when a returned forms array has length greater than 0, and it decides whether to log index 2. I'll rename these to bOnePrinterFound and bOneFormFound. I'll also cut the comment down to what the flag now says plainly.

I'm only renaming, not restructuring. I could drop the flags and test the lists' counts instead, since clPrinterInformationsList.Count and clPrinterFormList.Count would probably give the same answer. I'd rather keep the control flow as it is and keep this change free of risk. Every read and write of each flag has to be renamed, including the negated checks that drive the log calls.

Other files have the same problem, so I'll fix them together. In the form cleanup, szReferencedDrivers holds form names taken from printerinfo[i].Forms, so it becomes szReferencedForms. In the driver cleanup, currentPackage holds the result of EnumPrintersDrivers, so it becomes printerDrivers. lmFilesRemoved collects the files whose deletion failed, which is logged with Main_LMRemovingFailed, and it is what gets returned, so it becomes lmFilesNotRemoved. The return contract stays null when nothing is left over. Any tests should simply pass unchanged. The behaviours to check are whether the printer and form log messages appear only when nothing is found, and whether the cleanup returns exactly the files it failed to delete.